SQL Server `tinyint` columns are sent as signed tinyint parameters, but SQL Server's `tinyint` is unsigned (0–255). Values above 127 therefore fail or come out wrong. Both type-mapping tables should map `tinyint` so the full 0–255 range round-trips correctly.

Two dictionaries in this class map database type names to OleDbType values, and both send "tinyint" to OleDbType.TinyInt. That OLE DB type is a signed single byte (-128 to 127), while SQL Server's tinyint is an unsigned byte from 0 to 255. When a parameter is built from this mapping, a stored value like 200 either fails to convert or is misread. The fix is to map "tinyint" to OleDbType.UnsignedTinyInt in both tables so the two mappings stay the same.

I am only changing the mapping. I am not special-casing values elsewhere, because every parameter built from these tables goes through this lookup. The values callers pass in probably need a look too. If they pass sbyte anywhere, that would now be a mismatch, but byte is the natural .NET type for this column. A test should round-trip 0, 127, 128 and 255 through a tinyint parameter, using each table, and check the values come back unchanged.